During EBT reissuance, a food's nutritional equivalent has to come from the food rule on that food's own container's product. Right now that lookup is missing. Reissued quantities need the correct per-container value, or they are miscounted.

The FoodRule-related code already builds per-food maxima. The helpers in the sibling partial file are being changed so they use the container that belongs to the FoodUnits (matching fu.ContainerId with a SortOrder of zero or more), instead of the first container that is not skipped. What is still missing is a way to get the nutritional equivalent for a given food rule and container. I'll add a small private function that starts from ProductContainers, matches the container by ID, joins to the product in AllProducts through Prod_ID, and takes NutritionalEqNr from the product rule in cFRProdReadOnlyList whose FDR_ID is the food rule ID.

A query with FirstOrDefault keeps this short and returns 0 whenever the container, the product or the rule is missing. That matches the documented "0 when there is none." This lookup does not filter by SortOrder, unlike the fu-based helpers. I still need to check whether callers expect that.

A test should cover the match case and each missing link returning 0.